Layer numbers are hard-coded as raw integers across the player, networking, boss, weapon and visual code: 8 for player bodies, 9 for NPCs, 10 for first-person hands, 14 for the local body, and so on. This is hard to read and easy to get wrong when one place changes and another does not. Every use should refer to the layers by name, with gameplay behaviour unchanged.

In the player movement code, the noclip ground-snap raycast excludes layers 8 and 14 with the literal mask ~((1 << 8) | (1 << 14)). The pad aim-assist SphereCast hits only 1 << 9. Those numbers mean the player body, the local body and NPCs, but nothing at the call site says so. A reader has to cross-check them against comments elsewhere, for example the notes that layer 8 is excluded from FloorMask and that layer 10 is the hands camera. I'm replacing them with the named members of the Layers class: Layers.Player, Layers.LocalBody and Layers.NPC. Each bit still resolves to the same number, so the masks are identical and the raycast behaviour doesn't change.

The rest of the codebase gets the same treatment so that no literal is left to drift: the mower EnvMask, reflection probe culling, crewmate and remote-player layer assignment, camera culling masks, weapon wall masks, and the layer arguments passed to CosmeticDresser.Dress, HeldGadget.Attach and SpeakingIcon.Build. Some spots probably stay numeric and need a look: layer 2 (Unity's Ignore Raycast), the WallMask constant ~0x7F04, and -1025 in the camera toggle. Comments that cite numbers may also need updating. A test could assert that Layers.Player == 8, NPC == 9, FPHands == 10, Props == 11, Trigger == 12, Hologram == 13 and LocalBody == 14, and that the rewritten masks equal the old literal values.